The editor's flattened picture and its clip are stored in the shared data holder by implicit routing: whichever texture arrives next is filed as "flat" or "clip" depending on an earlier announcement. When the order slips, the wrong texture reaches the Clip or Stretch screen. Each screen should get exactly the texture made for it.

Right now UIEditor calls TextureFlat on _grabViewFlat (moving to clip) and on _grabViewClip (moving to stretch) and throws the result away. It relies on DataManager's flatImage setter to file the texture. That setter checks a _clipPending flag, which SetTempTexture raises, and uses it to choose between ClipedTexture and FlatedTexture. It also keeps _flatedBefore so the ClipedTexture setter can undo a misfiled flat. This is order-dependent state. If a clip is announced but no flat follows, the next flattened picture is filed as the clip, and the restore logic only covers one exact pattern. UIEditor knows which slot it is filling at each call, so I'll assign the TextureFlat result directly to FlatedTexture in the clip transition and to ClipedTexture in the stretch transition. That lets DataManager drop the flag, the hidden setters and the reset in its teardown.

In the stretch case, SetTempTexture still stores _texLast first, and the clip result then replaces it, so the net outcome matches today's. I still need to confirm that TextureFlat returns the texture it produces. I also need to check whether ClipPattern, or any other code, depended on the ClipedTexture setter putting FlatedTexture back. A test should pin down three things. After the clip transition, FlatedTexture is the returned texture and ClipedTexture is untouched. After the stretch transition, ClipedTexture is the clip result and FlatedTexture is unchanged. An announced clip never captures a later flat.